The wall toolbar's Openings group offers only a single window and a door, with no way to place a row of windows. Also, if a listed prefab name has no matching prefab, its button quietly disappears. That hides typos and missing assets, so it should fail clearly instead.

Today each toolbar group is an array whose first entry is the group name and whose other entries are prefab names. The builder looks each name up in a_oScene.prefabs with TryGetValue and skips any name it cannot find. The wall groups list only "window" and "door" under Openings. I want a "windowrow" entry between them. With the current lookup, a misnamed or unloaded windowrow prefab would simply vanish from the toolbar, and nobody would notice. I could keep TryGetValue and log a warning, but the toolbar would still ship incomplete without anyone seeing it. So I will index the dictionary directly and let a missing key throw. I will also drop the comment line that promises names without a prefab are left out.

This loop probably handles the roof groups too, so "skylight", "vent" and "ridgevent" must now all exist in prefabs, or scene building will throw. I need to check that. I also need to confirm that a prefab named "windowrow" is actually registered under exactly that name. A test should check that Openings holds window, windowrow and door in that order, and that an unknown prefab name causes a failure rather than being skipped.